Writing a number to a grid cell through Num and reading it back loses precision. The cell holds only the formatted text, so the value comes back rounded to the column's display format. Num should return the exact value that was set, for as long as the cell still shows it, so calculations that pass values through the grid stay accurate.

Today the Num setter multiplies by 1000 when the column has Convert2mm set, formats the value with the column's Format, and stores only that string in cell.Value. The getter parses the string back with TextTillTal and divides by 1000 for Convert2mm columns. Any digits the format drops are lost for good. I don't want to store the raw number as the cell value, because the grid displays and edits that text. So I also keep the scaled Single in cell.Tag when Num sets it.

When reading, I use the Tag only if it is a Single and the cell's text still equals that Tag formatted with the current column's Format. If the user has typed over the cell, the text no longer matches, the stale Tag is ignored, and parsing works as before. The Tag holds the scaled value, so the getter still divides by 1000 for Convert2mm columns. The catch is that an edit that reproduces the same formatted text keeps the precise value. That is acceptable, since the shown value is identical. A test should set a value with more digits than the format shows and read back exactly that value, in both mm and plain columns. It should also overwrite the text and check that the parsed value returns.